The tracking page of the properties sheet does not show a saved database connection correctly when it is opened again. A user who enables the database connection, sets a non-default TCP port and turns on encryption finds that, on reopening, the port, server, encryption setting or login may not come back as entered. Reopening the sheet should show exactly what was saved: the server without the port suffix, the port in its own field, encryption still checked and the user name kept. Otherwise users have to re-enter settings and risk overwriting a working connection.

On Apply, the page writes the connection into wmi.xml with the port appended to the data source after a comma, for example 127.0.0.1\SQLEXPRESS,14331. When the page loads, the data source probably has to be split back into server and port, and the catalog read out as well. The parsing must keep a named instance's backslash intact. It should drop everything from the comma on. When there is no Initial Catalog, as in a "Data Source=SRV;Integrated Security=True" string, it should return null for the database rather than an empty string or an exception. Keeping this in one helper on WMITrackingHelper that returns server and database lets the page and the tests share it. That is better than doing string work inside the control, where it cannot be tested directly.

I want two tests. The first calls the parser on a string with an instance, a port and a catalog, and on one with neither port nor catalog. The second is a full round trip. It checks CB_EnableDBConnect, sets textBox_TCPPort to 14331, checks CB_Encryption, marks the page dirty and applies. It then asserts that wmi.xml contains the server with the port. Next it builds a fresh sheet from m_Console.View.ScopeNode and reads the new PropPageTracking control with MessageRecorder.Field. It checks the port text, COMBO_Server without the port, encryption still checked, and TEXTBOX_UserName equal to "tracker". That user name probably comes from the stub data and still needs confirming there.